When the shared task-control thread has stopped, the service tries to restart it. The restart attempt throws, the exception escapes, and the service's loop stops working. A failed restart should be logged as an error while the loop goes on checking the database connection.

Each pass of the loop checks Basic.threadTaskControl. If it is in ThreadState.Stopped, the code logs this.Name with the password-free connection string, then calls Abort and Start on that same thread object. A .NET thread cannot be started again once it has stopped, so Start throws, and Abort may throw too. That exception is not handled at this point. It escapes before Basic.DL.ConnectionTest(selectdb) runs, which probably ends or disrupts the surrounding loop.

I am wrapping the Abort/Start pair in a try/catch that logs through the three-argument Log.Add with "Hata", Name and ex.Message. Execution then falls through to the connection test. The existing informational log line stays as it is, before the try. I catch narrowly around the restart instead of around the whole loop body, so other failures are not hidden. This does not make the restart succeed; that still needs a separate look. A test should stop the thread and confirm that an error entry is logged and that ConnectionTest still runs afterward.